Calling GetHashCode on a stage-change event with no user throws NullReferenceException. That happens with one built by the parameterless constructor or one given a null user. Hashing such an event should just work, so it can sit in hash sets and dictionaries without crashing.

GetHashCode spreads four parts into different bytes and XORs them together: eventStageChangeType as is, stagedEventId shifted by 8, the round-trip ("O") string of eventStageChangeTime hashed and shifted by 16, and user's hash shifted by 24. It calls this.user.GetHashCode() with no check. The doc comment already admits that any instance without a user, including one from the parameterless constructor, throws. That constructor is probably used for materialisation, so such objects can reach hash collections before they are fully filled in.

The smallest fix is to let a null user add 0 to the hash and leave every other term alone. Hashes of events that do have a user stay the same. I won't drop the user term, because that would weaken the spread for the normal case. I'll rewrite the doc comment to say a missing user adds nothing. Other entities get similar null guards in their hashes, such as ReactionAction. A test should hash a default-constructed event without throwing, and check that two otherwise equal events with null users hash the same.